Checking whether an invoice number is already taken for a year gives the wrong answer. The check ignores the invoice number it is given. Once any live invoice entry exists for the year (overall, or for the chosen debtor), every number is reported as taken.

Separately, asking for the highest invoice number in a year with no invoices should give 0, but it fails instead.

Both should work as intended. The uniqueness check should answer for the specific number asked about. An empty year should give 0 so that numbering can start cleanly.

`CheckFactNrUnique` takes `Factuurnummer`, `boekjaar` and `debNrVal`, but only the last two reach the SQL. Both branches count live type-1 rows in `[mutatie]` for the year. One branch counts rows with a type-2 account on either side, and the other counts rows whose `[rek]` is the debtor. Neither filters on the number. The doc comment even says so. The result is "true" as soon as the year has any invoice, whatever number is asked about. The name is misleading, because true means "this number exists". I keep that meaning and fix only the missing filter, since callers probably rely on true meaning taken. That still needs a look at the call sites.

I add `[boeknr]` to both WHERE clauses. The rest of the query is built by string concatenation. For the new value I pass a parameter built with `Database.CreateParameter("@boeknr", Factuurnummer)` and call the `ExecuteScalarSql` overload that takes a parameter list, with null as the last argument. I leave the existing concatenation of `boekjaar` and `debNrVal` as it is, to keep the change narrow. The same parameter list serves both branches. The doc comment needs rewording so that it no longer says the invoice number is unused.

The second problem is in the method just below, which reads `SELECT MAX([boeknr])` with the same two branches. Its comment claims that `Convert.ToInt32` turns `DBNull` into 0. It does not: converting `DBNull` to an int throws. So a year with no matching rows ends in an exception rather than 0. The guard already skips a null result, so I extend it to skip `DBNull.Value` as well. `factNr` then keeps its starting value of 0, and I correct the comment to describe that.

Tests should pin down several cases:
- A year holding invoice numbers 1 and 2 reports 3 as not taken and 2 as taken, in both the `debNrVal == 0` branch and the per-debtor branch.
- A deleted row with the number does not count as taken.
- In the per-debtor branch, a row belonging to another debtor does not count.
- A year with no invoices (overall and per debtor) returns 0 from the max lookup without throwing, while a populated year still returns its highest number.